When the wave-over screen offers a mutation, the mutation's name and description never get wired into the scene that is built in code. The mutation offer therefore can't show what it is. Hook up the name and description texts, with the description sized to fit, so the wave-over screen works end to end.

MainScene builds the scene in code. For WaveOverUIManager it only sets up the serum buttons. Its textMutationName, textMutationDesc and textMutationDesc_Sizer fields are left unset, so the manager probably fails, or shows nothing, when it tries to fill in a mutation. The fix is to look up the two TextMeshProUGUI children by name with the existing Child helper, the same way other objects in this builder are found. I then add a FontSizer_TMP to the description's GameObject. The sizer belongs on the description text, which sits under the name, not on the manager. Putting it there keeps the shrink-to-fit behaviour on the element whose length varies.

The child names must match the names the manager's hierarchy actually uses, so "textMutationName" and "textMutationDesc" still need checking against the other scene-setup code. A scenario test should reach the end of a wave and assert that a mutation's name and description appear on the screen with no exceptions. The shop and menu test suites do similar checks with Play.Screen.